When the player passes the airship and later respawns, they do not come back at the airship, because its checkpoint records no respawn position. The airship's checkpoint should carry a position at the airship, so that a respawn after passing it puts the player there.

In the scene-building loop, each person is made and placed at x += 5, with y at 0. For the Airship, a child "Airship Checkpoint" gets a BoxCollider2D and a Checkpoint component, but nothing sets that checkpoint's data. So touching it probably stores nothing useful about where to put the player. The fix is to set checkpointData on the new Checkpoint to a SceneData whose playerPosition is the airship's spot. Make returns the GameObject, so I can use GetComponent<Checkpoint>() on it directly.

By that point x has already been incremented for this person, so new Vector2(x, -0.1f) matches the airship's horizontal position. The slight negative y is probably meant to set the player at ground level rather than at the airship's origin. That is worth checking against how respawn reads playerPosition. I only set playerPosition and leave the other SceneData fields at their defaults. Whether those defaults are fine on restore still needs a look. A test should touch the airship checkpoint, trigger a respawn, and assert the player ends up at the airship's x.